The missions screen misbehaves in three ways. Clicking the main tab after the daily tab does nothing, so the daily view stays up. Handing in a mission while the screen is open leaves that mission's goal and awards showing beside the next line. The close button does not close the screen. All three should work.

In TaskPanel, ShowPad resets the main view inline on each opening. It sets currType to 0 and hides rmisView and rjRmisView. Nothing else does that reset, so the main tab has no handler, and once the daily view is open it stays. SetTaskContent refills the tabs when the screen is shown, but it never checks whether the selected misId is still in content. A handed-in mission therefore keeps its goal and award labels. The host's TaskScreen wires the daily and clan tabs but neither the main tab nor btn_close.

I'll move the reset into a public onOpenMis. ShowPad calls it, and the main tab gets a UIButton whose click calls it too, so both share one path. In SetTaskContent, after FillTabs, I'll call ClearAward when content holds no mission whose "tp" matches misId. The close button goes to TogglePad. The test pins down three things: after the hand-in, no TaskPanel goalLabel or awardLabel appears. After the close click, no TaskPanel labels remain. After the main tab click, the line list shows and rmisView does not.